Two visibility bugs need fixing. When a temporary forced visibility runs out, the object never goes back to its normal grass-based visibility. Separately, the off-screen arrow for a player who grabs the crown does not appear, so nobody can find the crown holder.

In the visibility update, vis starts as lastVis only when targetVis is 0. Otherwise it starts at 0, which matches no code. When the timer expires, vis is set to targetVis only in the permanent case, where visibleTime is below -10. In every other case targetVis stays nonzero, so each later call starts vis at 0 again. The object is stuck and the grass code (lastVis, for example 3) never applies again. Adjusting the starting value alone is not enough, because the stale targetVis keeps forcing 0. So in the non-permanent expiry branch I clear targetVis and fall back to lastVis, and I update the comment to say so.

In the arrow code, the off-screen path positions the arrow but never activates it. It is probably hidden elsewhere, for example while there is no crown. So I activate it before the edge placement. The early return above keeps on-screen cases untouched. A test should check that a holder's arrow is inactive while it is alive without the crown, and becomes active within a few frames of GrabCrown.